In the test harness, story prefabs have empty state machines, so any story a mission starts never ends. The mission window never returns, progress never advances, and a second mission cannot be played in one run. Stories should end the way the game's own finishing action ends them, so tests can drive missions end to end.

StartGame sets up the Unity-side scene and prefab content the tests need. The map scene gets its MapRoot and building markers, and the mission window gets its three tab children. Story prefabs under Map/Story get nothing, so a started story's PlayMakerFSM has no states and never finishes. Map tests patch this by finding the story's clone after it has started and adding states afterwards. That only works when the test waits for the story and then builds its FSM by hand. A mission started by a click never reaches FsmStoryFinish, so the mission window never comes back.

The default should be a single "End" state holding FsmStoryFinish, added by prefab form for every "Map/Story/" prefab. That way every story ends through the game's own path, and nothing in the story manager needs special-casing. I am assuming that a more specific form, such as "Map/Story/NewPlayer", takes precedence over the prefix form or replaces it. Map tests will need to register their forms before the story starts instead of patching the clone. Some flows now land on the mission window after login, which the store tests have to close. A test should cover two missions in turn, with progress at 2 surviving a restart.